In the test-mail dialog, the local variable that holds the mail sender is called sendFunc, which suggests a delegate rather than an object whose SendMailAsync is awaited. The name misleads readers. It should say what it holds, with sending behaviour unchanged.

Right now the dialog picks a MailSenderType, passes it to _getSenderFunc, and stores the result in sendFunc. After the empty-recipient check, it awaits sendFunc.SendMailAsync with a MailMessage whose From and To addresses are built inside the try, so address errors land in the same error box as a failed send. The value is a sender object, not a function, so anyone reading the await has to stop and check what sendFunc really is. I'm renaming the local to mailSender and updating its one use. I'm leaving _getSenderFunc alone: it probably is a factory delegate, so "Func" fits there, and renaming it would reach into wherever it is supplied.

The logic stays exactly the same. The empty recipient still returns early and leaves the dialog open, and the MailAddress construction stays inside the try. This sits alongside similar tidy-ups elsewhere, such as an inlined DataContext assignment and shorter MessageBox names. No new test is needed. The project only has to build, and the existing test-mail flow should behave as before.